The curve hierarchy report has three faults. When a selected curve yields no hierarchy nodes, the report throws instead of showing an empty view. When one curve in a level is flagged cyclic, every sibling after it silently disappears from the report. And when a curve the user can no longer view is still on screen, its row lingers. The report should survive empty hierarchies, list every sibling with only the cyclic one marked as an error, and drop rows the user may no longer see.

In the selected-curve branch the code takes hierNodes.Last() and then walks ParentNode upward to prune siblings that were never matched. If hierNodes is empty, Last() throws, and the later new[] { hierNodes.First() } handed to AddCurveDefinitions throws as well. I'll switch to LastOrDefault() and guard the parent walk with hierNodeSelected?.ParentNode, so a null start simply skips pruning. I'll also pass hierNodes.Take(1), which yields nothing for an empty list and so hands AddCurveDefinitions an empty sequence rather than throwing. I would rather handle this inline than return early, since isTopParent and the later code should behave as usual with zero rows. I still need to confirm that AddCurveDefinitions copes with an empty enumerable.

In the loop that builds records, a node whose "cyclic" attribute is true gets icon 1762 and a "(Cyclic Error)" label, followed by a break. The comment even admits that the break stops the remaining siblings from being added, which is the bug. Changing it to continue keeps the cyclic node unexpanded but lets the loop go on to its siblings. I'll shorten the comment to match.

In the handler where viewable turns out false, the code only returns. I'll first look for a non-group ReportRow whose Record.Tag is a CurveDefinitionInfo with the same Id. If that row exists and ki.Code is non-empty, I'll call Control.RemoveRowEx on it and then Populate() before returning. I'm not sure why ki.Code has to be non-empty here, but I'll keep that condition in place. Tests should cover three things: an empty hierarchy that renders without an exception, a cyclic node in the middle of a level whose later siblings still appear, and the row disappearing once a curve becomes non-viewable.